Skill data loading breaks or gives wrong values when the game runs under a locale that uses a comma as the decimal separator. Values such as SkillDistance, CDTime and GCDTime should read the same on every machine, whatever the user's regional settings.

The skill loader walks the child nodes of each skill element and calls float.Parse on InnerText for SkillDistance, CDTime and GCDTime. That overload uses the current thread culture. The XML data presumably writes decimals with a period. Under a locale like German or French, "1.5" then either throws a FormatException or is misread, because the period can be taken as a group separator. Data files are fixed content and should not depend on the user's locale, so I pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using.

I am not changing the thread culture globally, because that would also affect how text is formatted for display. The collision and buff loaders have the same pattern and get the same fix. The int and byte parses are probably fine without a culture, though they could be made consistent too. A test should load a skill XML with a value like "2.5" while CurrentCulture is set to a comma-decimal culture, and assert that the float comes out as 2.5.